Screens open the person search and person record dialogs with a jumble of EstadosForm names for the same mode: ConsultaPorDoc, ELEGIR, Asociar, Edicion, ACTUALIZAR, Update and others. Each mode should have one consistent name everywhere, so callers agree on what each dialog does.

Right now this screen opens FrmExtranjeroBuscar with EstadosForm.eStadoForm_ConsultaPorDoc. It opens FrmExtranjero for editing with EstadosForm.eStadoForm_Modificar. Other screens express the same intents under different names. For picking a person from the search they use ELEGIR, SoloBusqueda and Asociar. For editing they use ACTUALIZAR, Update, Edicion, EDICION and Editar. For read-only viewing they use Consulta, and for a new record, Nuevo. The trouble is the naming sprawl, not the behaviour.

I'm settling on a small set of names: Seleccionar, Modificar, Explorar and Agregar. Here, the search becomes Seleccionar and the edit becomes Modificar. The "PE" audit call before ShowDialog and the surrounding flow stay as they are. It still needs a look whether the search form treated the old search value differently from the selection-style values elsewhere. If it did, Seleccionar must keep the same behaviour. Every other caller of the old names needs updating too, and so does TipoUnion.Or → Any in a FindClass filter. A test should confirm that the search still returns a person on OK and that the edit dialog still opens editable.